The generic helper methods in the PdfPrinting namespace are cluttered with redundant casts. Each parameter is already constrained to a concrete type such as PDDocument, COSDocument, PDOutputIntent or XmlDocument, yet the bodies still cast it to that same type with `as`. A few helpers also store a value in a local and then `as`-cast it to the type it already has before returning it. This noise makes the wrappers harder to read and review. Please tidy these helpers so they use their parameters directly, with no change in behavior.

Each of these internal static helpers has a generic parameter with a class constraint. For example, GetDocumentCatalog takes a T0 constrained to PDDocument, and IsValid takes a T0 constrained to ValidationResult. The bodies then write things like `(document as PDDocument).getDocumentCatalog()`. Because of the constraint, the compiler already resolves the member on the constraint type, so the `as` adds nothing. It can never produce null from a non-null argument, because the generic argument must derive from the constraint.

GetStartInfo and the Substring helper do something similar on the return side. GetStartInfo assigns `process.StartInfo` to a ProcessStartInfo local and returns `si as ProcessStartInfo`. The Substring helper stores its result in a string local and returns `result as string`. Both are identity conversions. I'll collapse each into a single return expression. None of these casts protects against anything, so removing them should not change the result of any call.

One point needs care. Some casts are not redundant. In the Substring helper, `text` is only constrained to `class`, so `(text as string).Substring(...)` needs the cast to reach Substring. In the output-intent setter and LoadXmlDocument, `value` and `path` are likewise loosely typed and stay `as string`. In both I remove only the cast on the already-constrained receiver: intent, document. TextMatches and GetLength take `class`-constrained parameters, so I leave them alone. The reduction applies only where the constraint type and the cast target are the same.

There is one subtle edge for null arguments. With `(document as PDDocument).x()` and with `document.x()`, a null reference throws NullReferenceException either way, so nothing changes there. AddPage also passes `page as PDPage` today. Passing `page` directly works because T1 is constrained to PDPage and converts implicitly. The seed and check parameters stay as they are. The switch in the intent setter keeps computing `(check ^ seed) - 60` and selecting between setInfo and setOutputConditionIdentifier. The comments about Substring throwing and about clearing the XmlResolver before Load still hold unchanged.

I'm keeping the generic signatures and the [SecuritySafeCritical] attributes. Callers probably depend on these exact parameter lists, and the task is purely cosmetic. Turning the methods non-generic would be a larger edit that ripples to every call site, which I'd rather not touch. No other file needs to change, since no signature moves.

For tests, the useful checks are behavioral equivalence. GetDocumentCatalog and GetAllPages should return the same catalog and page list for a loaded PDDocument. AddPage should still grow the page count by one. The intent setter should still set info when `(check ^ seed) - 60` is 0, the identifier when it is 1, and do nothing otherwise. LoadXmlDocument should still leave XmlResolver null after loading. The Substring helper should still throw ArgumentOutOfRangeException when start plus length runs past the end of the text. A compile of the project also confirms that the constraint-based member lookup resolves as expected.